The HexFile tests are split into two very small facts, one for parsing and packing PIC18 rows and one for rejecting a bad checksum. Merge them into a single test so the suite stays compact and consistent with the other test files being consolidated in the same way.

Right now HexFileParsesRecordsAndPacksPic18Rows builds a HexFile from an extended-linear-address record, two data records and an end record. It checks the packed row against an expected buffer with DEADBEEF at offset 0 and CAFE at offset 8. A separate fact, HexRecordWithWrongChecksumIsRejected, constructs a HexFile from one data record whose checksum byte is C5 instead of C4. It asserts that an Exception is thrown and that its message contains "checksum". Both tests exercise the same HexFile constructor, and the second is only two lines. That is the same small-fact spread I am folding elsewhere: setting a parameter, writing test data, and the adapter factory.

I'll move the checksum assertion into the end of the first test and rename it HexFileParsesRecordsPacksPic18RowsAndRejectsABadChecksum so the name still says what is covered. The assertions stay unchanged, so the tests still pin down the packed row layout and the checksum rejection message. The one cost is that a packing failure now hides whether the checksum check passes. I accept that for a test this small.